Three problems in the virtual file system need fixing. Running Defrag a second time on the same container fails, because the ".old" pair left by the first run is still there. Saving a zero-byte virtual file to disk should produce an empty file, and currently may not. Directories large enough to span more than one cluster leak their old clusters every time they are rewritten, so the ".qfd" file keeps growing. Defrag should be repeatable, exported files should match their contents exactly, and repeated add/delete cycles should not grow the container.

Defrag moves FilePath to ".old" and the ".qfd" file to ".qfd.old", then moves the ".tmp" pair into place. File.Move throws if the target already exists, so a second run stops at the first move. The simplest fix is to delete both ".old" files just before the renames. File.Delete does not throw on a missing file, so this also covers a first run and a half-present pair, for example when only ".old" was removed by hand. A test should run Defrag twice, then delete just the ".old" file and run it a third time. It should check that every run returns 0, that no ".tmp" file is left behind, and that the kept file still reads back correctly.

Both SaveVFileToDisk overloads write GetVFileData(...).GetBuffer(). GetBuffer returns the whole backing array, not just the written bytes. The comment claims the capacity equals the file size, but for an empty file the array is probably not empty. ToArray copies exactly Length bytes, so I am switching both overloads to it. The test should export an empty file through both the path overload and the entry overload, and assert that each output is zero bytes long.

When a directory listing is rewritten, SaveFileToVDisk is called with the parent's start index as ForcedClusterStartIndex. Only the first cluster reuses that index; any further clusters are taken from free space, and the old chain beyond the first cluster is never released. I plan to call ClearFATEntry on the forced index before writing. The start index is reused anyway, and the freed tail clusters can be picked up again. I still need to confirm that ClearFATEntry walks and frees the whole chain. I also need to check that freeing the start index does not let the allocator give it to another cluster of the same write, and I should note that a failed write now leaves the chain already cleared. The test should build a root with 70 entries, record the ".qfd" size, run several add/delete cycles, and check that the size is unchanged and that 70 entries remain.